The image viewer control misbehaves. With no image loaded, its Paint subscribers never run. Its Resize event is never raised to listeners, scroll events are not handled, and the zoom starts undefined rather than at actual size. It should behave like a normal scrollable control and show images at 100% by default.

The control is in the BrameVel.WinFormGui.Controls namespace. It overrides OnPaint, and when image is null it only clears the graphics to Transparent. It never calls base.OnPaint, so any Paint event handlers attached to the viewer are skipped. OnResize invalidates the whole client rectangle, since both fit modes place the image by client size, but it also skips base.OnResize. That probably breaks the Resize event and any layout logic in the base class. The constructor never sets zoomFactor, so it keeps its default of zero, which probably makes the first render or scale calculation wrong. InitializeComponent creates the components container but wires up no Scroll handler.

I add the base calls in both overrides instead of redoing their work by hand. In the empty-image branch the base call comes after the clear. I set zoomFactor to 1 in the constructor. I hook Scroll to ImageViewer_Scroll inside InitializeComponent. I still need to check that that method exists with a matching signature, and I am not sure the other constructors go through the same initialization. Tests should check that a Paint subscriber fires with no image, that Resize fires, and that the initial zoom is 1.